A StatWriter built with a logger has no flush timers, so calling Flush() on it fails with a null dereference. Also, setting a non-positive flush interval should make every event flush immediately, but the writer keeps acting on the old interval. Both should behave consistently.

Today only the parameterless StatWriter constructor calls SetTimer(_flushSecondInterval) and creates _flushOnce. StatWriter(ILogger) just calls AddLogger, so its timers stay null and Flush() dereferences null. The existing comment even admits this. I could copy the timer setup into the logger constructor, but chaining it with : this() keeps one place that builds timers. With chaining, the base body runs before AddLogger. That ordering is probably harmless, but I still need to check that neither SetTimer nor the _flushOnce timer's Flush callback expects a logger to exist already.

In the interval setter, RemoveTimer runs first, and the non-positive branch then flushes and returns without storing the value. _flushSecondInterval therefore keeps its old positive value. Send probably decides whether to flush per event from that field, so it never sees the disabled state. I'll store secInterval before flushing and update both comments.

Tests should check that Flush() on a logger-constructed writer does not throw. They should also check that after setting the interval to 0 or to a negative value, each Send flushes right away.